A scan interval of 0 is accepted when Start is clicked. The scan only fails later, with a "Scan sampling abnormal exit!" message. Start should refuse an interval of 0 or less up front, as it already refuses one that is too large. A scan whose start and end wavelengths are equal should run as a single point instead of being refused. The scan tests need to match this.

Today TolStart_Click checks only that the interval is not larger than the range, so 0 gets through. The point count then divides by zero, Convert.ToInt32 throws, and the catch reports "Scan sampling abnormal exit!" before any point is taken. One existing test relies on this. After checking that a refused grating move leaves the 7IDA4 not Busy and GrdData empty, it sets GrdScan row 2 to "0", clicks Start again and asserts that abnormal-exit message. Once Start refuses intervals of 0 or less with a "setting too small!" prompt, that message is never raised, so that part of the test is wrong.

I am cutting the zero-interval part from this test and not rewriting it. What is left covers one behaviour: a refused grating move ends the scan and stops sampling. I am renaming the test and its summary to say just that. The new up-front refusal of 0 or negative intervals probably needs a test of its own that asserts the prompt. So does the equal-start-and-end single-point case, which the range check now lets through.